The test suite builds the program's REST service and its placeholder localized texts in several places. There are separate helpers for the editor, environment and cloud tests, and each wires up the same mocks its own way. Cloud tests reach into one of these helpers, RestServices, which lives with the application tests. I want every test to get the REST service and the placeholder texts from one shared support helper. That keeps the setup consistent and stops test areas depending on each other.

Right now the cloud tests call RestServices.Create() to get a RestService with no session, for the server API status check. They call RestServices.Constants().Object to get the texts for OpenInternalWebBrowserService. That is why they import Workstation.Tests.Applications. Other areas do the same job differently: EnvHarness uses RestHarness and RestHarness.Texts(), and the script tests build their actions from EditorsServer with a bare Mock<ILocalizedConstantsService>. The shared support class RestSession provides a static Service(...), which builds a RestService with no session over the real ClientFactory and mocks the services around it. It also provides PlaceholderTexts(), which supplies a placeholder for every string.

In this file I switch the two call sites to RestSession.Service() and RestSession.PlaceholderTexts().Object. I then drop the Applications using, since Workstation.Tests.Support is already imported. I keep using the static Service here rather than a full RestSession instance, because these tests only need an unauthenticated service pointed at the environment's DossierServerURL, not a logged-in session against a LocalServer.

The assertions stay unchanged. The status check still expects WebVersion "11.1.0", and the browser test still expects the opened address. Once no callers are left, the older helpers can probably be removed, but that still needs a look across the project.